When a term base is added under a name that already exists and the user confirms the replacement, the existing base file is overwritten before the new one is checked. If the new base then fails to initialise, the user sees "增加库失败！", but the old base is gone for good. Re-adding a base with the same name also appends its name again to the selected term-engine lists, so duplicates pile up in the saved settings. A failed replacement should leave the old base file intact, and repeated adds should not duplicate names in either the forward or the reverse selection list.

Right now, once a same-named base is confirmed for replacement (bIsDel is set), the code calls File.Copy(sFile, sToFile+strSheetName, true) straight away. Only later does it check engine.IsInited. If that check fails, the method shows the warning and returns. The destination already holds the new, unusable file, and nothing is left of the old one. Further down, for a matching language pair the code always appends ";"+engine.Name to Global.SelectedTermEngineNames or Global.DeWaySelectedTermEngineNames. That value is then written through SetSettingValue. A replacement re-adds a name that is already present, so the list keeps growing.

For the file, I'll take a backup before overwriting, only when bIsDel is true and the target exists. I'll copy it to a Path.GetTempFileName() path and, on init failure, copy it back and delete the temp. On success I'll just delete the temp. I prefer copying over renaming the old file aside, because File.Copy with overwrite works even if the temp file already exists, and the original stays in place until the new copy succeeds. Restore and cleanup sit in empty catches on purpose. A failure there should not hide the "增加库失败！" message or abort a registration that otherwise succeeded. If the initial backup copy itself throws, it happens inside the existing try, so the overwrite never runs. How that try's catch handles the error still needs a look.

For the names, I'll wrap both the list and the candidate in ';' delimiters and check IndexOf before appending. Doing it this way stops "ab" from matching inside "abc" and handles names at either end of the list. Tests should cover three things. First, replacing a base with a file that fails to init leaves the original bytes in place. Second, a successful replacement leaves no stray temp file. Third, adding the same base twice leaves its name in the list exactly once, in both directions.